In the rapid-force game mode, the method that swaps the character's damage sprite names its local variable `spritedamagecharacter`. The survival mode's equivalent uses an equally unclear name. The local should get a clear, consistent name so both game modes read the same and are easier to maintain. Behaviour must not change.

The method `changeDamageCharacter` in `GamePlay_RapidForce` loads a sprite from `CharactersSprite/damagecharacter-<currentcharacter>-<index>`. The index is `currenrCharacterHealth` minus the health passed in. If that difference is negative it loads the `-0` sprite instead. It assigns the sprite to `spriteRendererCharacter` only when the load returns something non-null, and then clears the local. The logic is fine; the problem is only the name. `spritedamagecharacter` is awkward to read, and the matching method in `GamePlay_Survival` uses a different, misleading name (`texture`) for the same thing.

I am renaming the local to `characterSprite` here and in the survival version so the two methods line up. I am leaving the repeated load logic where it is rather than moving it into a shared helper, because this is meant to be a naming cleanup only. I am also leaving the misspelled `currenrCharacterHealth` alone, since it is a field used elsewhere. No test should see any difference: the same paths get loaded, the same fallback applies, and the same null check guards the assignment.